The terminal no longer builds, because the view models still compare attribute access against the old member names of the COSEM `AccessTypes` enum, and those names no longer exist. The command tree's read, write and action enablement, the group read, write and action commands, and the list of writable fields all depend on these checks. I want this file to compile against the current enum with exactly the same behaviour. Read-only, write-only, read-write and method attributes must still enable and filter the same operations, so that users see no difference in what they can read, write or execute.

This view model decides what the user may do with a selected group or command by looking at each attribute's `Access`. For a group it sets `CanCommCommandReadGrp`, `CanCommCommandWriteGrp` and `CanCommCommandActionGrp`. For a single command it sets `CanCommCommandRead` and `CanCommCommandWrite`, and it handles method attributes specially, because Action is enabled only when the selected node is itself a method attribute. A helper gathers fields from writable attributes. The group read, write and action handlers filter `grp.CosemCommands` by the same access values before calling the command service. All of this compares against `AccessTypes.Read`, `ReadWrite`, `Write` and `Action`, and those members no longer exist on the enum.

The enum now uses the short forms `r`, `rw`, `w` and `x`. The neighbouring code has the same problem with other renamed enums: `ComChannels`, `CosemAccessTypes` and `DevInterfaces` all need matching updates elsewhere, and another view model has the same `Write`/`ReadWrite` check for listing writable fields. So this is one piece of a wider rename. I keep the scope strictly mechanical.

I could add a local translation layer or extension methods that keep the old names alive. That would leave two vocabularies for the same concept and would hide the enum the rest of the code now uses. I could also collapse the if/else chains into a switch. That would be neater, but it is unrelated to the rename and makes the behaviour harder to review. So I swap member for member and leave the structure alone. The mapping is Read to r, ReadWrite to rw, Write to w and Action to x. Getting one of these wrong would quietly change enablement, for example by letting read-only attributes into a group write. The branch order and the fact that `rw` sets both the read and the write flag stay as they are. The `FirstOrDefault(...) != null` filters in the group handlers keep their meaning. A command qualifies if any attribute matches.

For edge cases, a command with mixed attributes, such as one read-only and one method, must still enable read and, when the node is the method, action. In the group action path, the inner loop sets the selected method attribute before the deep copy, and it must still fire only for `x` attributes. Nothing about validation or the "one invalid field cancels the whole group write" rule is touched.

Outside this file, the service compares settings text against `ComChannels` and `DevInterfaces` names via `ToString()`. With renamed members, probably any already persisted setting values using old names would stop matching. That still needs a look, along with the other files I have not opened yet, so I grep for every remaining `AccessTypes.` use. I also need to check the XAML or resources that might reference the old member names as strings.

A test should build attributes of each access kind and assert the enablement flags for both the group and the single-command selection. That means r giving read only, w giving write only, rw giving both, and x giving group action but single-command action only when the method attribute itself is selected. It should also check that the group read picks commands with r or rw, the group write picks w or rw, the group action picks x, and the writable-field list includes fields only from w and rw attributes.